Placing a bend with the interactive insert fails for users who take more than about 7 seconds to pick the insertion point. The code treats the slow pick as a cancel and returns no bend. A slow but valid pick should still produce a bend, and only a real cancel should return nothing.

The current code sends the LISP `_-insert` command with a pause through SendCmd, which returns at once. It then sleeps with growing waits, about 7 seconds in all, and checks whether the ModelSpace count has grown. If the count is unchanged, it returns null. That conflates "cancelled" with "not finished yet": a user still picking a point gets no bend. Simply stretching the fixed sleeps would only move the cutoff. It would also make quick cancels slower.

I'll keep the existing staged waits and add a short polling loop after them. The loop sleeps 200 ms while the count is unchanged and CMDACTIVE, read through GetVariable and converted to an int, is non-zero. It stops as soon as an entity appears or the command ends, so a cancel still ends in null. One edge case is that another active command could keep CMDACTIVE set and hold the loop open, so that is worth a look. The same loop belongs in the other bend and riser inserts across the plugins. The comments that say "did not finish in time" need updating too. A test should cover a pick after the fixed waits have run out, which should give a bend, and an Escape, which should give null.